The scan details form is hard to read because several names hide what they hold. A constant called TIMER is actually the progress bar's full-scale value. A field called timer counts update ticks. Locals such as dur, duce, ceduration and diff1 give no hint that they hold elapsed seconds, a progress value, remaining seconds and a formatted duration. Anyone changing the remaining-time estimate or the progress display has to work these names out first. Please give them names that say what they mean, without changing how the progress bar, the time estimate or the duration text behave.

Today the update handler in CMainScanDetails does its counting with a field named `timer`. It checks `timer++ % UPCOUNTER` and bumps the field again when that check hits. When the check hits, it works out `dur` from the scan's start time in `resultinfo[0]`. It sets `duce` to `checkedFilesU * TIMER / totalFilesU` and writes that value to `progressBar1.Value`. It then sets `ceduration` either from `lastscanduration - dur`, with a floor of 30, or from the current rate. On normal completion the bar is set to `TIMER`. Separately, `getScanDauer` builds its result in a string called `diff1`.

None of these names are wrong in behaviour, but they mislead. The comments already say that the value is on the 0..1000 scale of `progressBar1.Maximum`, yet the constant that carries 1000 is called `TIMER`. That suggests a timer interval in milliseconds, which it is not. The field `timer` is only a tick counter. Its name also invites confusion with an actual Timer component. The abbreviations `dur`, `duce` and `ceduration` force the reader to rebuild the meaning from the arithmetic.

My plan is a pure rename. `TIMER` becomes `PROGRESS_MAXIMUM` and keeps the value 1000. `timer` becomes `tickCount`. `dur` becomes `elapsedSeconds`, `duce` becomes `progress`, `ceduration` becomes `remainingSeconds`, and `diff1` becomes `duration`. I also update the comment that says "duce < 200" so that it names `progress`. I considered replacing the constant with a direct read of `progressBar1.Maximum`, since the comment ties them together. That would make the code depend on the designer setting and could change the computed values if the two ever differ, so it is not a rename. I am leaving it for another time. I am also not touching the tick arithmetic, the threshold of 200, the 30-second floor or the formatting call. This change should be readable in isolation as having no effect on behaviour.

There are collision risks to check. `getScanDauer` already has a local `diff`, and I need to confirm it has no other local named `duration`. The field `lastscanduration` is spelled differently, so it does not clash. The catch branch assigns and returns `duration = ""`, and it should still return the same empty string. The private constant and field could be used elsewhere in this file, outside the handler and `getScanDauer`. I still need to search the whole file for `TIMER` and `timer` so that no reference is left behind. In particular, I want no remaining `timer` that would now bind to something else, such as an inherited or designer member. Because both names are private, nothing outside the class should need to change.

The `int` locals `elapsedSeconds` and `progress` keep their starting value of 0. They are still assigned inside the same try block and the same branches, so definite-assignment rules hold exactly as before. The `uint` operands in the multiplication for `progress` and `remainingSeconds` are unchanged, so overflow and integer-division behaviour are the same.

A test should pin the numbers the comments already document. It should check that 250 of 1000 files gives a bar value of 250, and that 60 seconds with 300 of 1000 files gives 140 seconds left. A remaining time under 30 taken from the last scan's duration should clamp to 30, and a finished scan should set the bar to 1000. For `getScanDauer`, a same-day pair should give the plain time difference. A run from 10:00:00 to 12:30:15 the next day should give "26:30:15", and an unparsable input should give an empty string.